Multi-touch on the jigsaw board does not work. When two fingers are down, only one piece moves: the topmost loose piece under any finger. A second finger on a different piece does nothing. The grabbed piece can also jump to a different finger from one frame to the next. Each finger should pick up its own piece and keep it for the whole drag, so two pieces can be dragged onto their slots together. This matters for players on touchscreens, especially when playing with someone else.

Right now the engine walks the loose pieces from last to first and, for each one, checks every touch. It keeps only the first piece that gets a hit, and the touch that hit it, in `touched` and `touchPoint`. Only that one piece gets `ProcessTouchInput`, so any other finger is ignored. The match is also rebuilt from scratch every frame, so which finger drives the piece depends on the order of the touches rather than on who grabbed it. I want one slot per touch instead: an array `held` of length `touches.Count`. First, any piece whose `PieceController.touchID` still points at a valid finger index, and which that finger still hits, keeps that finger. Then each finger still without a piece takes the topmost loose piece under it that no other finger holds, checked with `Array.IndexOf`. Finally I write the finger index, or -1, back into `touchID` and drive the piece with that finger's position.

There are some edge cases. The touch count can shrink, so a stored ID must be range-checked. Two fingers must never share a piece. A finger on empty board gets no piece. Whether `PieceController` already has `touchID`, and what it starts at, still needs a look. On the harness side, `Program` needs a multi-finger touch press next to `Drag`. A test should move two pieces together onto their slots, check that both end up `Placed`, and check that the counter reads "2/6".